The tray window, the setup wizard and the tray's diagnostics each hard-code the same install-layout facts: the "Logs" folder under the tenant directory, the "LanveDex.Tray.exe" and "LanveDex.Service.exe" file names, and the "LanveDex" Windows service name. If any of these changes in one place, "open logs", the setup summary and service detection will quietly disagree. I want each of these facts defined once in Core and used everywhere. While touching the main window, I also want its small readability leftovers cleaned up. Behaviour should stay the same.

The main window builds paths on its own. `OnOpenLogsClick` combines `_runtime.TenantDir` with "Logs". The schedule-install handler first looks for "LanveDex.Service.exe" in the tenant folder and, if it is missing, falls back to the same name under `AppContext.BaseDirectory`. The setup wizard repeats the "Logs" join in its completion text and the "LanveDex.Tray.exe" join when it launches the tray. The tray's diagnostics join the tray exe name again. `WindowsServiceHelper.ServiceName` carries its own "LanveDex" literal, separate from whatever the installer registers. These are all copies of one layout, and nothing ties them together.

I'll route them through the shared `FenvanorPaths` helper in `LanveDex.Core`, using `LogsDir(tenantDir)`, `TrayExePath(dir)` and `ServiceExePath()`. `WindowsServiceHelper.ServiceName` becomes an alias of `WindowsServiceInstaller.ServiceName`, so the tray and the installer cannot drift apart. I'm keeping it a `const` that points at the installer's constant, not deleting it, so existing callers of `WindowsServiceHelper.ServiceName` keep compiling. The Setup project and the tray `App` need a `using LanveDex.Core;` for this. The main window may already reach that namespace through `LanveDex.Core.*`, but I'll check that the reference resolves.

One detail in the schedule-install path needs care. The first probe, the tenant-folder service exe, still uses a local `Path.Combine`. Only the fallback moves to `ServiceExePath()`. That only preserves behaviour if `ServiceExePath()` resolves against the application base directory, as the old fallback did. I should confirm that before relying on it, and not assume it. `LogsDir` must likewise return exactly tenant plus "Logs". Also, `OnOpenLogsClick` still calls `Directory.CreateDirectory` before opening the folder, so a fresh tenant still works no matter what the helper returns.

The rest is tidying in the main window. I'm adding `using LanveDex.Core.Rclone;` so the rclone readiness check can say `RcloneInstaller.IsReady` without the `Core.Rclone.` qualifier. The offsite password fallback reads `.Plain` from the `FtpPassword.TryGetPlain` result, not `.Item1`. That depends on the tuple element actually being named `Plain`, which I'll confirm at the declaration. The one-use `conflict` local for the task-scheduler status line is inlined.

I'm also dropping the `!` on `cfg.ApiKey` at the three `MissionControlClient` constructions. Where the call sits under `!string.IsNullOrWhiteSpace(cfg.ApiKey)`, the compiler's flow analysis already treats the key as non-null. For the other two sites I still need to check that the same kind of guard surrounds them, or that the constructor accepts a nullable key. Otherwise I just trade the operator for a warning. At runtime nothing changes, because `!` never did anything at runtime.

For tests, the useful thing to lock down is the layout contract. `LogsDir(x)` should equal `Path.Combine(x, "Logs")`. `TrayExePath(x)` should end in "LanveDex.Tray.exe" under `x`. `ServiceExePath()` should sit in `AppContext.BaseDirectory` with the service exe name. `WindowsServiceHelper.ServiceName` should equal `WindowsServiceInstaller.ServiceName`, and both should still be "LanveDex", so an existing installed service keeps being found. The UI changes themselves need only a smoke check: open logs, the rclone status text, and offsite inventory with an empty password box.